The vertical slider script for user-created levels uses names that say nothing about what they hold. The field that records where the current page starts in the shared user-levels feed is called NUM. Several method parameters are called aa: one is the text passed to the Arabic fixer, one is a level entry, and one is the tile's code label object. Anyone reading the paging or tile-click code has to trace every use to learn what these are. Rename them to descriptive names, and leave behaviour and the public method signatures callers depend on exactly as they are.

The script pages through MironoJsonListParser.AllUserLevelsList. createTiles(int num) saves num into a private field called NUM, clears the tiles and calls Create(). Two loops then run from 0 up to totalButtons. Each one checks whether AllUserLevelsList.Count <= NUM + i to find the end of the feed. If there is still an entry, it reads AllUserLevelsList[i + NUM] and passes it to CreatedLevelsData, and one loop also sends it to the tile through SendMessage("TimeMsg", ...). So NUM is the index of the first entry on the current page, and I will call it listOffset. It sits right beside totalButtons and rows, and plain "offset" would be too vague next to the scroll-position code in the same class.

The aa parameters mean something different each time, which is exactly why the name hurts. In RevesreTxt it is the string handed to ArabicSupport.ArabicFixer.Fix, so I call it text. In CreatedLevelsData it is an LVO whose levelcode, uname and played fields go into the three parallel lists, so I call it level. In StartCreatedlevelGame it is a GameObject whose Text component holds the level code sent to LevelParser.mee.getLevelDataAt, so I call it codeLabel. I think that name is better than something generic like target, because it says what the object is for.

I am deliberately leaving several other names alone. RevesreTxt is misspelled, and StartCreatedlevelGame is a public entry point, while CreatedLevelsData is private. StartCreatedlevelGame in particular takes a GameObject and is probably hooked up as a UI button callback in scenes or prefabs. Renaming it would break those serialized references without any compile error. RevesreTxt is public static and feeds the localized string arrays, and other scripts might call it. Renaming parameters and a private field changes nothing about binary or serialized use. The exception would be a caller using C# named arguments with aa:, which seems unlikely, but a quick project-wide search for "aa:" is cheap. The public fields like rows and collections like totalPlayes keep their names for the same serialization reason. The numm parameter is clumsy, but it is only used in a log line, so I leave it.

NUM is private and not marked [SerializeField], so Unity has no serialized data under that name, and renaming it loses nothing in the inspector. I still need to check that nothing reaches the field by reflection or by a string name. Within the class, every read and write has to change together: the assignment in createTiles, the two bounds checks, and the three index expressions. If I miss one, it becomes a compile error rather than a silent change, which is a good thing.

The edge cases must behave the same afterwards. A page that runs off the end of the list still stops at the same index. The error text still appears only when i < 5 and loadingAnim is inactive. The indexing stays i + listOffset with no off-by-one change. I am not touching the comparison operators or the loop bounds.

There is no logic to test here, but a check should confirm that the project compiles, and that calling createTiles with an offset near the end of AllUserLevelsList fills the same tiles and shows the same error text as before. Clicking a tile should still start the level whose code is shown on its label, which confirms that the button callback is still wired to StartCreatedlevelGame.